Voucher generation from fee records produces wrong results in several ways. When the "use record exchange rate" option is off, the debit and credit rates still come from each fee row instead of the rate the user typed. Receivable lines get the payables code as the corporate ID, when they should carry the receivables code. An unparsable manual rate is not clearly reported as a failure to the caller. Voucher dates typed with slashes may not parse reliably. These errors lead to wrong amounts and wrong counterparties in posted vouchers, so each needs to be fixed.

In the voucher-building routine, the manual rate in tbRATE is parsed with invariant culture into dRate. If parsing fails, the method returns counter. That value looks like a normal count, so the caller can't tell "nothing to do" apart from "bad input". I'll return -1 there. It is an unambiguous failure value. I still need to check that the callers of this method treat a negative result as an error and show a message, not a count.

Further down, RateDR for receivables and RateCR for payables are always read from the row's EXCHANGERATE column, whatever the state of cbISRATE. So unchecking the box has no effect on the rates used for conversion. The fix is a conditional at both assignments. When cbISRATE is checked, I keep the row value. Otherwise I parse tbRATE with the same NumberStyles.Float and InvariantCulture used in the earlier validation. That validation has already returned if the text is unparsable, so the parse in these branches can't throw. I could reuse dRate, but dRate lives in an outer scope I'd have to confirm reaches these branches. Parsing again with identical settings keeps the two branches plainly consistent.

The CORPID problem is simpler. Every line takes FAPCODE, including 应收账款 rows, which should use the receivable account code. I'll choose the column by FEETYPE: FARCODE for 应收账款 and FAPCODE for everything else. The SELECT I can see builds FAPCODE from info_client with a subquery. I need to confirm that the same query also projects FARCODE. If it doesn't, the indexer throws at runtime and I'll have to add a matching subquery.

For the voucher date, tbVOUDATE is passed directly to DateTime.Parse. Replacing "/" with "-" before parsing normalises the common slash entry into dash form. That form parses more predictably under the current culture. Tests should cover four things. An unchecked cbISRATE with a typed rate must drive RateDR and RateCR. A checked box must still use the row rate. Receivable rows must get FARCODE and payable rows FAPCODE. An invalid rate must return -1. A slash-formatted date must produce the same VOUDATE as its dash equivalent.